The news list in the student app does not page properly. The first load puts every news item on screen at once, so the first page means nothing. Asking for more news does not bring the next page either: it re-adds everything past the first page, and it does so on every tap, so the same items show up again. The list should open with one page of the most recent news. Each "more news" request should add the following page, with no repeats, and should stop adding once everything is shown.

Right now, when the news arrive, the view model builds the NoticiaViewModel collection and assigns all of it straight to Items. The load does not store any ordered source for later paging. The command behind "more news" takes _sourceCollection.Skip(_paginator) and appends that to Items, then reorders by Data descending. Skip(_paginator) is a fixed offset. It never takes into account how many items are already on screen, and it never limits how many it adds. As a result the first tap adds everything past the first page, and every later tap adds those same items again.

My plan is to keep the full list, ordered by Data descending, in _sourceCollection at load time and fill Items with only the first _paginator entries. The command then skips Items.Count and takes _paginator. Deriving the offset from Items.Count means I don't need a separate page counter that could drift from what is displayed. That only works if _sourceCollection and Items stay in the same order, and both sort by Data descending. When everything is already shown, Skip returns nothing and the command simply adds nothing. Any other place that fills or resets Items would still need a look to make sure it doesn't break this.

There is also a namespace cleanup in the same file. The using for the Services namespace is being dropped, and the error handler will call Helpers.ValidarMensagemDoServidor explicitly. That class probably lives under Helpers now, and the name needs to resolve unambiguously. A test should check that the first load yields exactly one page, that each command call adds the next _paginator items with no duplicates in date order, and that a call after the last page leaves Items unchanged.